Two test fixtures each hand-write the same INSERT into terminals_pending to seed pending terminal rows. The duplicated SQL drifts easily and is awkward to keep in step with the schema. Seeding a pending terminal should go through one shared test helper that returns the new row's id.

Today one test class inserts into terminals_pending through Module.Scalar<int> with RETURNING tp_id and a fixed reported date. Another runs the same insert through Module.Sql and only keeps the serial number it generated. The column list is identical in both, so any change to tp_serial_number, tp_vendor_id or tp_reported means editing each copy. I'll put a static helper on the shared Module next to NewId and Criteria. It takes serialNumber, vendorId and reported and returns tp_id from RETURNING. The helper has no defaults, so each caller keeps its own policy: the vendor fallback "V" + serialNumber and the fixed 2024-05-01 date stay in the first fixture, and the second keeps Module.NewId() for the serial.

I return the id even though the second caller discards it, so one helper covers both uses. Both fixtures then delegate to it. Nothing about the tests' assertions changes, so the existing tests should pass as before. They are the check that the helper inserts the same rows.